Buying a heart with jewels always stops the heart recovery countdown and shows "MAX", even when Power is still below the cap after the purchase. Players then stop regenerating hearts they are owed. The timer should only stop and read "MAX" once Power is actually full. A purchase also needs to require some jewels on hand.

Right now RecoveryHeart checks that jewels are at least the heart price. It subtracts the price, adds it to Power, and clamps Power when it goes over 30. It logs the Umeng event, then calls tt.StopCountDown() and sets tt.heartTime.text to "MAX" every time. If heart is small enough that Power stays under the cap, the countdown is killed anyway and the label says "MAX". That is wrong. I'll put the stop and the label change behind a check that Power is at or above GameConfig.MaxPower. That is more reliable than relying on the literal 30 clamp nearby. I'll leave that clamp alone, but it probably should be reconciled with MaxPower later.

I'll also require jewels > 0 in the purchase branch. Otherwise a zero-priced heart could go through with no jewels, when the existing jewels == 0 branch should send the player to the store. A test should pin down two cases. When a buy leaves Power below max, the countdown keeps running. When a buy reaches max, the countdown stops and the label shows "MAX".